The test helper that opens the treasury window has the walk to the castle's chest built into it. Nothing else can reach the same spot. New chronicle tests need to walk up to other castle parts, such as the throne, so they can use them and claim a reign. Copying that walking and coordinate-parsing code into each test would be fragile. I want one shared way, usable from other test classes, to stand the player beside any named castle part.

Right now OpenTreasury does several things in a row. It crowns Alice and walks to the castle position. It polls "find TesouroReal" until that name followed by a space shows up in the output. It parses the x from field 1 and the z from field 3, using the invariant culture. Then it steps 1.6 m from that point towards the castle centre, so the player stands inside and facing the chest. Only after that does it "use" and wait for RoK_TreasuryMenu. The throne claim in the chronicle tests needs exactly the same approach, just with "Trono" in place of the chest name.

I'll pull that block out into an internal static helper, Near(part), on HuntTests. Other test classes can then call HuntTests.Near("Trono"), and OpenTreasury shrinks to crown, Near, use. One detail changes: the line filter becomes StartsWith(part + " "), where the old code used a bare prefix. This matches the Contains check and stops a part whose name is a prefix of another from picking the wrong line. The helper should not crown anyone, because the throne test relies on there being no king yet. The crowning stays in OpenTreasury. The existing treasury tests should keep passing unchanged. The throne test then shows that the helper works for a second part.